The protected Dispose(bool) methods on the managed wrapper classes, including KeyValuePairs, name their flag A_0. The name says nothing, so the XML docs and inline comments are hard to follow. The flag should have the conventional, self-explanatory name "disposing" everywhere.

Today KeyValuePairs.Dispose(bool) takes a flag named A_0. When it is true, the method calls DisposeCore(); otherwise it calls FinalizeCore(). The param doc and the inline comment both refer to A_0. That comment says A_0 is true when called from Dispose() and that both branches reach Smite. The same pattern appears in GeometryCounts, Color, FillStyle, LineStyle, Rendition, NamedAttribute, MetadataContainer, Clip and ClipManager, and probably in other wrappers too. I'll rename the flag to "disposing" in each signature, in the param tag, in the branch condition and in any comment that names it. I'll leave the MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the branch bodies as they are.

This is a rename only. A parameter name is not part of the override signature, and its position is unchanged, so positional callers are unaffected. Two things still need a look: derived overrides that kept A_0 or cite it in their docs, and any caller that passes A_0 as a named argument. The XML param tag must match the new name, or the build raises doc warnings. No new test is needed. Existing dispose tests should still show that explicit Dispose runs DisposeCore and the finalizer path runs FinalizeCore.